The voice client has drifted from the shared protocol and wire types, and two renewal paths misbehave. After a renewal that brings a new media bundle, the client keeps using the old group-encryption keys, so members who only hold the new epoch cannot hear it. Every accepted renewal also throws away a frequency key that is still valid. A platform without QUIC support fails to connect instead of falling back to WebSocket. Roster replies should come back as the server sends them. Connecting, renewing, rotating keys and sharing frequency keys should all keep working.

Today `RenewAsync` calls `_cipher.Stage(media)` and waits for the reply, and the finally block always cancels the stage. The comment even says the media is "staged, not committed", so nothing ever moves the cipher to the new epoch. After a rotation, a client that only holds the epoch-2 key never hears a peer that renewed. The fix is to commit once the relay has accepted the renew. I want the commit checked against the grants the server just installed, `State.Nets`, and not against the pre-renew state. If that check rejects the bundle, it should throw and let the finally block drop the stage, so the old keys stay in use.

The reply task is currently completed with `true` for any accepted renewal. That is too coarse, because only a reply that actually replaced the state should trigger a commit. The receive loop sets `preserved` into `_state` in one branch. In that same branch I record `renewInstalled` as `control.Kind == "welcome"` and complete the pending renewal with that value. An accepted reply that installs nothing then leaves the staged media to be cancelled.

The frequency-key check in the receive loop builds a synthetic `NetGrant` with "Closed" values and a "switching" field and asks `FrequencyGrants.CanUseFrequencyKey` about it. That grant has no relation to what the server granted, so the result says nothing about the renewal. Very probably it drops the key on every accepted renewal, which would break any net that depends on a shared key. The right question is whether the renewed `control.Nets` still hold the key's net, and whether that grant still allows a key. I keep the swap under `_frequencySync` with `_frequencyChanging` set, as it is now.

The rest is alignment with the shared types. `WireMessage` now exposes `Data`, and `WireKind.VoiceUnreliable` becomes `Audio`. `ClientControl` takes `ParticipantNetId`. `WebSocketWire.ConnectAsync` takes the certificate hash before the token. `QuicWire.ConnectAsync` now takes the pinned test hash too, as `WebSocketWire.ConnectAsync` does. QUIC can be unavailable on a platform, and that probably surfaces as `NotSupportedException`, so I add it to the fallback filter. Cancellation and the 6 s budget still propagate instead of falling back. The roster reply now carries a ready-made roster. I take it only from a "roster" reply and fail the request otherwise, which replaces the hand mapping of search and participant fields.

The incoming-frame filter uses `RouteEpoch` and `Timestamp`, and I move it to the frame's `Sequence` and `SentAt`. The media probe uses sequence 0, so a zero sequence is rejected on granted nets, together with non-positive times and times more than 10 s ahead. The existing channel transmit-mask filter compares `frame.OrgId` and `frame.SessionId`. I have to check whether the reshaped frame still carries those fields the same way before I decide what happens to that filter. Its behaviour needs a careful look against what the relay does, not an assumption.

Tests should pin down that `preferQuic` falls back to "websocket-tls" on loopback and that a spent ticket is refused. They should check that group-encrypted audio survives a renew from epoch 1 to 2, with a newcomer holding only epoch 2 still hearing the renewed sender. A frequency key should stay shared among its holders across renewals. Plain-net audio should reach others but not echo back to the sender.